The inventory manager no longer builds against the updated Unibase platform API. The app-permission lookup for the "Show Delete SerialNo" setting uses a type and property that have moved or been renamed. It needs to compile again and keep reporting that permission level.

Right now the code declares the result of _appManager.GetAppPermissionAsync as a SelectResponse of Unibase.Platform.Apps.Infos.AppPermission. It reads AppPermissionId off that result and puts it on srequest before it calls CheckPermissionAsync. The platform now returns Unibase.Platform.Data.AppPermission, and the identifier on it is PermissionId. So both the declared type and the property access have to follow. I keep the explicit type rather than switching to var. That way the compiler flags any later mismatch at this spot, and the code stays consistent with the fully qualified style the surrounding code uses.

The behaviour stays the same. The id is still stored on the shared srequest, and that change outlives this call, as the existing comment notes. The permission level is still added to values under SystemName. The null checks on AppInfo.Result and AppPermissionInfo.Result are unchanged. Other callers of the old type or property need the same treatment, just as the series format call already follows its renamed method. A test should confirm that the PermissionId returned for "Show Delete SerialNo" is the one CheckPermissionAsync evaluates.